The organization request dialog is hard to maintain because several of its members have misleading or meaningless names. The second payer-type combo is a lookup editor but is named as if it were a label. The Save and Delete button handlers and the Delete-button handlers of the second and third payer combos carry names that do not say which control they serve. Each member should be named after the control it belongs to, following the existing btn/lu/txt style, so the code reads correctly. The dialog's behaviour, validation and sent parameters must not change.

The form has three payer rows, each with a type lookup and two text boxes. The second row's lookup is a DevExpress LookUpEdit, but its field is called lblPaymentOrg. Anyone reading Validate, the load code or the send code would take it for a label. The click handlers are named EDOk and EDYou, and it is unclear what either name means. The Delete-button handlers are LookUpEdit7_ButtonClick for LUPayment and PaymentI_ButtonClick for the second combo. None of these names point to the control they serve, which makes the file hard to navigate.

The fix is a pure rename. The second combo becomes luPaymentOrg, using the lu prefix. The save handler becomes btnSave_Click and the delete handler becomes btnOrganizationDel_Click, because those are the button fields they are wired to. The two ButtonClick handlers become LUPayment_ButtonClick and luPaymentOrg_ButtonClick. I follow the ControlName_Event pattern the designer would generate itself, and I do not invent new descriptive names, because the button fields already exist and the convention is obvious to anyone using the designer. I also keep LUPayment's own odd casing for now. Renaming it as well would widen the change and touch tests and designer code for little gain.

Every use of lblPaymentOrg in the code file has to follow. That covers the DataSource binding to the payment table, the EditValue load from person_subtype_id, both checks in Validate, the send parameter, and the clear in its Delete handler. The logic must stay exactly as it is. The second row is still either fully empty or fully filled. The duplicate-type check still skips empty combos. The Delete button still sets all three fields to DBNull.Value. person_subtype_id is still sent from that combo.

The designer file is the other half of the rename: the field construction, the ISupportInitialize BeginInit call, and the property block. The Click wiring of btnSave and btnOrganizationDel must point at the new handler names or the build breaks. I still need to check the EndInit call, the field declaration and the ButtonClick subscriptions for the two payer combos in the designer, and update them to the new names as well. I deliberately leave the control's Name property as "lookUpEdit6". Changing the runtime Name could affect anything that looks controls up by that string, and this change is only about the code identifiers.

The tests reach into the form by member name through reflection. Click(screen, "EDOk"), Click(screen, "EDYou") and Field or Set on "lblPaymentOrg" would fail silently or throw after the rename. Those strings have to move to btnSave_Click, btnOrganizationDel_Click and luPaymentOrg. I will search the rest of the solution for the old names in case other reflection-based helpers or resource files mention them.

The existing request screen test already covers what matters, and it should keep passing without changing its assertions. It checks that the save with a missing e-mail reports the error, and that all three payer lookups are bound to the same two payer types. It fills in the second row through lblPaymentOrg, then checks that a second save sends FORM_SEND_INSERT_EMD_SYSTEM and that the reloaded fields round-trip. It also checks that the delete path on the Yes dialog sends FORM_DELETE_EMD_SYSTEM. If any wiring were missed, the click steps through the new handler names would not produce those sent commands, so the test pins down that the rename left behaviour unchanged.